The boolean that `UpdateHook` returns is held in a local called `newline`. That name suggests a line break or a new line segment. What the flag really records is whether a bending radius was dropped from `BendingRadiuses`. The misleading name makes the hook-update logic and its callers harder to follow. The variable should be renamed so it says what it tracks, with no change in behaviour.

The method `UpdateHook` only does work when the hook shape is not `NO_HOOK`. In that case it checks whether `activeHook.Angle` lies in [-180, -90) or (90, 180]. If so, it calls `BendingRadiuses.RemoveAt(1)` and sets its flag to true. It then returns the flag. The only thing that flag captures is that a radius entry was removed, and the name `newline` hides this. A reader or a caller could easily think it refers to points or segments being added.

I'm renaming the local to `radiusRemoved` and leaving every condition, bound and side effect exactly as it is. The method name and the signature stay the same, so callers need no edits. They are still worth a glance to confirm they read the return value as "a radius was removed". A behavioural test isn't needed for a pure rename, but existing hook-angle tests should still pass unchanged.